Each test class in the Friends tests keeps its own copy of small helpers for finding a scene object's component, checking that two floats are close, and waiting frames until a condition holds. The copies have drifted apart. The default tolerance for the closeness check is 0.001 in one class, 0.01 in others and 0.5 in others, and a bare call means something different depending on the file. I want these helpers to live in one shared place that every test class uses, with each check stating its own tolerance, so that the tests read the same everywhere and new scenes cannot add another variant.

In the birdhouse tests there are two private helpers. Get<T> prepends the "SceneController/" prefix to a path, calls GameObject.Find and takes the component. Near asserts that two floats differ by at most a tolerance, which defaults to 0.001. The Guest, Host and Left properties are built on Get, and ten assertions call Near without a tolerance. The balloon, plant, food and dishes test classes carry their own Get and Near, and some also have an Until loop. In each file these are almost the same but not quite: Near defaults to 0.01 in some classes and 0.5 in others, and one Until returns a frame count while another returns printed text.

I am moving these helpers to the Play class, which every test already calls through Play.Run and Play.Scene. Each test file then pulls them in with using static Friends.Tests.Play. The alternative would be a shared base class for the tests. That would force an inheritance chain onto unrelated xunit classes only to get static methods. A static import of Play keeps call sites looking exactly as they do now.

Because the tolerance defaults disagree across files, the shared Near cannot use a default that suits every class. If it had one, some existing calls would quietly change meaning. So I pass the tolerance at every call. In this file every Near that relied on the default now passes 0.001f explicitly, the value it always had, so the birdhouse assertions are as strict as before: the nail heights 1.3 − 0.12, 1.3 − 0.24, 1 and 1.3 − 0.4·0.3, and the host's high-five x of 1.28, y of −1.4 + 0.35 and return to 3.4. The plant tests pass 0.5f and the dishes tests pass 0.5f for the same reason. Any calls there that already gave a tolerance stay as they are.

The edge case I need to check is Get. The birdhouse copy prefixed "SceneController/", while the plant, food and dishes copies took a bare path. The shared version is probably the bare one, so here the Guest, Host and Left lookups would pass "Guests/Guest", "Hosts/Host" and "Birdhouse/NailLeft" without the prefix. I still need to confirm that GameObject.Find resolves those partial hierarchy paths to the same objects under SceneController. If there are duplicates elsewhere in the scene, it could pick the wrong one. The Scene constant stays, because the send commands in the high-five test still build "send " + Scene + "Guests/Guest Laugh". Controller keeps its own full Find. The System using may no longer be needed here once Math.Abs leaves the file, but it is harmless, so I will look before removing it.

In other files the shared Until has to serve two earlier forms: one returning frames and one returning printed text. The plant tests move to collecting text and reading a frame count afterwards. Whatever signature Play ends up with, I need to check that every caller's timeout argument still fits, including the explicit 600 and 40.

No new behaviour needs a test. The existing facts are the check: the birdhouse nail-driving, high-five and head-resting tests must pass unchanged with the explicit 0.001 tolerance, and the lookups must still return the same nail and heroes. If Play's Near reports a mismatch with the same "expected …, got …" wording, failures will read as they did before.